Several identifiers across the display code are misspelled or unclear. The most visible is `GetDisplaySuppost` on the display service, which the hubs and the displays controller call. This makes the code harder to read and search. The names should be fixed to correct, descriptive spellings everywhere they appear, and the hub behavior should stay as it is.

In this hub, the method-dispatch path looks up `param.MethodID` on the service type by reflection and invokes it. It stores the result in a local `msg` that nothing reads. After Switch, Rescan, SetMonitor or Reset calls, and again in `OnConnectedAsync`, it pushes `receiveConfigData` and `receiveSupportData` to all clients. The support payload comes from `_displayService.GetDisplaySuppost()`. I am renaming that to `GetDisplaySupport` on the display service. The hub's two call sites have to follow, or the build fails. The other hub's `OnConnectedAsync` and the `DisplaySupport` action on the controller need the same update. The interface probably declares the old name too, so it needs a look. While in here I also drop the unused `msg` local. The reflective `Invoke` still runs for its side effects.

These renames are internal. The SignalR event names `receiveConfigData` and `receiveSupportData` stay the same, so clients need no change. There is one risk: a caller could reach the service reflectively by the string "GetDisplaySuppost" through `MethodID`. I should search for that string in client code. The tests should check that connecting still delivers both payloads, and that a Switch or Reset call still rebroadcasts them.